The column base report and drawing give wrong results in three places. The number of additional closed stirrups in the splitting zone comes out with the wrong sign. The check for extra column bars on the right side does not match the left-side check, so it adds or leaves out bars wrongly. When the tension sockets are placed in two rows and their number does not split evenly, the socket points are misplaced or run past the array, and the compression sockets land at the wrong index. The report and drawing should show correct counts and positions.

In the stirrup section, nTransverseAdd is taken as Floor(Hc / _swz) minus Floor(Hc / _dl). The additional stirrups are the count at the tighter spacing minus the count at the regular spacing. The current order gives a negative number or zero whenever _dl is the smaller spacing, which is probably the usual case. I am reversing the subtraction so that Floor(Hc / _dl) comes first. I am also correcting the comment's example, which has the two spacings swapped, so that it matches 6 − 3 = 3. I am not wrapping it in an absolute value, because that would hide an input where the spacings are really reversed.

For the extra column bars, the left side measures ZuggurtPts[0] - c2lmin against 200. The right side uses _bc + c1 minus the last point, which mixes a different width and offset. The right side should mirror the left: the free gap from the last socket to _bcol - c2lmin. This way the two sides are measured from the same reference and nc is still 0, 2 or 4.

In the socket geometry, the second row writes socketpts[n + i] for every i when _ndr == 2. That assumes AnzahlZuggurt equals n * _ndr. When the count is odd, the last second-row write goes past the tension sockets. So I only write it while n + i < AnzahlZuggurt. The compression sockets are indexed from n * _ndr for the same reason, and they must start at AnzahlZuggurt instead. Otherwise they leave a gap or overwrite a tension point. I still need to check that socketpts is sized as AnzahlZuggurt plus the number of nonzero DruckgurtPts. Tests should cover these cases: Hc = 300 with spacings 50 and 100 giving 3; a layout where the right gap alone exceeds 200; and two rows with an odd tension count, checking that every index is filled once and that the compression points follow straight after the tension points.